Several parameter and local names in the driver-install code are vague or misleading. `FindInstalled(Guid feature)` really takes a device class GUID, `IsCompatibleWith(PackageNode test)` hides what is being compared, and a loop counter is called `iterator`. The names should say what each value is, so callers and readers stop guessing.

`FindInstalled` takes a parameter named `feature` and compares it against `MachineRegistration.ClassId`. The comment speaks of "this feature", so a reader could think it is some product-feature identifier when it is really a class GUID. I'll rename it `deviceClassGuid` and reword the comment to match. Behaviour stays the same: any other class still gives an empty array, and the WOW64 caveat for 32-bit processes stays. In `RegisteredInstall.IsCompatibleWith` I'll rename `test` to `newProduct` in the signature, the param doc and the forwarding call to base. This is an override, so the base declaration and other overrides probably want the same name too. That still needs a look, along with any callers that use named arguments, because C# binds named arguments to the parameter name.

This is a renaming pass that touches several files. The `iterator` counter in the enum-description lookup becomes `i`, and `DeviceInstallAction` becomes `DriverAddAction`, so its construction in `CommandDispatcher` must change with it. No logic changes here, so tests only need to build and to confirm that `FindInstalled` still returns results for `MachineRegistration.ClassId` and an empty array otherwise.